Calling `CopyPropertiesTo` on objects whose complex properties point back to an object already being copied never finishes. A typical case is a master record whose detail points back to its master, or an object that references itself. The copy probably recurses until the stack overflows. Copying such graphs should finish, and a back-reference in the copy should point to the matching target object rather than to a fresh copy or to the source.

Today `CopyPropertiesTo` walks the source properties. When it finds a complex value (the "registro detalhe" case), it reads the matching property on the target and probably copies into it by calling itself again. Nothing records which objects are already being copied, so a cycle such as parent → child → parent, or a self-reference, recurses forever. I want a stack of (source, target) pairs for the copies that are still in progress. I push the pair on entry and pop it in a `finally`, so an exception in the middle cannot leave a stale entry. Before going down into a complex value, I look for it on that stack by `ReferenceEquals`, because an overridden `Equals` could wrongly match objects that are distinct. If I find it, I set the target property to the target already paired with it, but only when `IsInstanceOfType` accepts that type. Then I skip the recursion either way.

I make the stack `[ThreadStatic]` so copies running on different threads do not share state. I considered a global set of every object visited so far. I rejected it because it would change how shared references that are not cycles get copied. Tracking only the ancestors currently in progress leaves those cases as they are. The list is only as deep as the nesting, so a linear search is fine. Tests should pin down these cases:
- A parent/child back-reference, where the copied child must point to the target parent.
- A self-reference.
- A property whose type is incompatible and stays untouched.
- The stack being empty again after a copy that throws.